On the map, tapping the yearbook button opens the yearbook, but when it closes the HUD under UIRoot does not come back. The yearbook tap should always reach the HUD's own handling, so the HUD hides while the yearbook is open and reappears once the yearbook's close has finished, the same as in the corridor.

In BuildHud, the YearbookButton gets map.OnClickHandlerYearBook when a map exists and only falls back to ui.OnClickHandlerYearBook when there is none. So on the map, the HUD never learns that the yearbook opened or closed. Per the test, the HUD's handler is the path that hides UIRoot and shows it again when the yearbook's out-animation finishes, probably through its ModalYearBookOutFinished handling. I'll bind the button to ui.OnClickHandlerYearBook in every case. The other map-versus-HUD routing is a different question, so I'll leave it alone. I'm not changing the map's own OnClickHandlerYearBook either. Whether it still has other callers, or now goes unused, still needs a look. I'll update the doc comment to say the yearbook tap always goes to the HUD, and that its handler shows the HUD again on close.

The test should enter the map with levels won and tap YearbookButton, then wait so a ModalAllCharactersPopUp exists. It should assert that UIRoot is hidden and tap the popup's CloseButton. Next it advances two frames, dispatches ModalYearBookOutFinished, advances a frame, and asserts that UIRoot is shown again.